The bullet-wave scripts keep their per-pass delay counters and target counter in fields and locals called `lll`, `llll` and `aa`. At a glance these are indistinguishable and say nothing about what they hold. The comments already have to explain that they are delay indices and a target index, and mixing up `lll` and `llll` is easy. I want these names to describe their roles: one delay counter for the even-slot pass, one for the odd-slot pass, and the running target index. The names should match across the three sibling scripts. Wave behaviour must not change at all.

In this script the collision handler only acts on an object tagged "X" while `_BulletData` is 0. It keeps two static counters, `lll` and `llll`, and resets each one to 0 once it reaches 4. That wrap is what keeps the delay index passed to `Bullet.way` between 0 and 3 per pass, so the delay stays within 0 to 3.3 seconds. When `_X` reaches its threshold, the handler relaunches the wave in two passes over `a` from 0 to 7. Pass j=0 moves the even slots and passes `llll`, then increments it. Pass j=1 moves the odd slots and passes `lll`, then increments it. A local `aa` counts up across both passes and picks the target `_BulletObjS[aa * 2 + 1]`. Separately, a delayed callback calls `way(null, lll)` on every child of the hit object's grandparent. Because `lll` is a static field, its value is read when the callback runs, not when it is scheduled.

The only problem is readability. `lll` and `llll` differ by a single character, and nothing in the names says which pass each belongs to. The existing comments have to spell out their meaning. `aa` is just as opaque. From the code, `llll` is the delay counter for the even-slot pass and `lll` the one for the odd-slot pass. So I'll call them `evenDelay` and `oddDelay`, and `aa` becomes `targetIndex`, since it indexes the target array. I'm deliberately not reaching for something more structural, such as an array of two counters indexed by `j`. The pass logic is written as two explicit branches that compare against `a % 2` and `j`. Restructuring it would risk changing behaviour in a change meant to be purely cosmetic. Straight renames keep every expression identical.

I have to be careful about the mapping. The even branch (`a % 2 == 0 && j == 0`) must end up using `evenDelay`, and the odd branch must use `oddDelay`. Both the argument to `way` and the matching increment have to be renamed together. The delayed release reads `lll` today, so it must read `oddDelay` afterwards, not `evenDelay`. Otherwise the release delays would silently change. The reset checks at the top and the zeroing in `Start` need the same care. The `>= 4` bound stays as it is.

The same three names appear in the sibling scripts `BulletWay` and `BulletWay2`. They use the same even/odd pass pattern, with `llll` for j=0 and `lll` for j=1, plus the same `aa` target counter. I'll rename them there in the same way so the three files stay consistent. Each class declares its own private statics, so there is no cross-file field reference to break. Still, `BulletWay2` picks targets with `aa*2` rather than `aa*2+1`, and the rename has to leave that expression alone. I'll search the project for any remaining uses of the old names, in code or comments, to make sure none are left behind.

The comments that explain these counters need updating too. That covers the wrap-at-4 note, the note about the delayed callback reading the static when it runs, and the pass description in the siblings. Each should name the new identifiers and keep saying exactly what it said before.

There is no behaviour to test beyond "unchanged". A useful check is that after one relaunch in this script, both counters have advanced by four from their wrapped values. The delayed release should receive whatever `oddDelay` holds when it fires. The even and odd slots should get the same targets and delay indices they got before the rename. The project should also compile with no references to `lll`, `llll` or `aa` remaining.